On the new agency invoice form, every time focus comes back to the form (for example after closing a message box or lookup dialog), all the entered fields are wiped, a new invoice number is fetched, and the station dropdown is reset to "Out Station". This means a user loses a partly typed invoice, or an invoice loaded for editing, just by opening a dialog. The form should set itself up fresh once, when it first opens, and keep the user's input on later returns.

The form's Activated handler does all of its setup unconditionally. It calls Clear(), asks Program.ObjInvoiceDL.GetInvNo() for a new number, and writes that number into txtInvNo, which fires txtInvNo_TextChanged and rebuilds the display invoice number. It then refills cmbStation with "Out Station" and "Local" and selects the first item, which fires cmbStation_SelectedIndexChanged and re-enables the transport and L.R. fields. Activated fires every time the form gets focus back, not only on first show, so any dialog wipes the user's work and can overwrite the number of an invoice opened for edit.

I'll add a form-level bool that records whether activation has already happened. On the first pass the handler keeps doing what it does now. On later passes it skips the clear, the invoice-number fetch and the station refill. Moving the initialisation into Load or Shown would also work, but the handler also applies the theme, sets CancelButton and cmbTransport.Height, and then has the SaveFlag == "View" branch. I don't want to change the order of those relative to the initialisation or audit every caller. Guarding inside Activated keeps everything else exactly as it runs today. Repeating the theme, CancelButton and Height settings is harmless. The View/edit branch still runs on every activation, and I still need to check whether it reloads data and would itself overwrite edits.

Edge case: if the form is reused after a save, the flag stays true. Whatever resets the form after saving probably calls Clear() itself, but that needs a look. A test should open the form, type values, change cmbStation to "Local", show and close a dialog, and confirm the fields, the invoice number and the station selection are unchanged. It should also confirm that the first activation still produces a fresh number with "Out Station" selected.